The team and equipment tests in TeamEquipTests do not each stand on their own. The formation test changes one matrix button from wood to fire partway through and waits for a helper count in the UI, which ties it to how the screen happens to behave. The chip test's result depends on material-loading state that can be left over from earlier tests. The town-panel setup helper can only be reached through the InGame instance, though all it needs is the scene. I want every test here to set up what it relies on and pass whatever order it runs in.

Each test opens with game.Alert() and game.Panels() on one line. Panels is an instance method that reads Scene from the InGame it belongs to. It renames resetAptitudeMainUI to "Anchor_ResetAptitude", deactivates it, calls CloseMainUI and runs the engine for one step. The only thing it uses from InGame is the scene. So I'll make it static and have it take a GameMainScene. Callers then pass game.Scene, and any code that holds a scene can use it without a live InGame. While I'm in that class I'll move Dispose up next to the other lifecycle code. Its body stays the same.

The formation test builds a single MatrixSelectClick for Wood and clicks it. Later, after reopening the sort UI, it sets wood.type to MatrixType.Fire and clicks the same object again. That assumes the component reads its type fresh on every click. If it caches anything from the first setup, such as labels, a selected state or a restraint lookup, the second click probably doesn't act like a real Fire button. It's also not how the scene works, where each formation has its own button. I'll build a second component, fire, with MatrixType.Fire and the same mainui, and click that instead. The assertions that "锋矢阵" shows as restraintName and that matrixMethodId reaches 4 stay as they are.

The same test waits for selectHelperUI.helperNum.text to become "2" before clicking the helper with playerID 3. That wait checks a display detail, not the behaviour under test, and it can fail with "no helpers" for reasons unrelated to choosing a helper. The next step, Entry<TeamSortHelperItemCog> with a playerID == 3 predicate, already depends on that helper being in listShowGrid. I'll drop the wait and let the lookup serve as the check. I still need to confirm that Entry fails clearly when no entry matches, rather than returning null and failing with an unclear null reference.

The chip test answers bag!getChips and opens the chip tab with isCard false. MaterialManager.isLoad is probably a static flag, so a test that ran earlier can leave it set. If so, the chip UI probably takes a path that skips the load this test expects. I'll reset it to false before Tabs(equip) so the chips come from the answered response every time. The better fix would be for InGame's Dispose to reset it with the other global state. But I don't want to change what every test inherits without first checking which tests depend on the flag, so for now it stays local to this test.

Every other test only moves from game.Panels() to InGame.Panels(game.Scene). Their order stays the same: Alert first, then the panels, then the server answers and UI lookups. I'll search the rest of the project for other calls to the instance Panels, since they will stop compiling.

The tests should pin down that picking the Wood formation with helper 3 gives exactly the listed restraint texts and friendLocation 4. A separate Fire button should give "锋矢阵" and matrixMethodId 4. The chip tab should show the answered chips whatever ran before it. The best check is to run the chip test after one that loads materials and make sure it still passes.